Several defects in the game's level intro and enemy pathing need fixing, with tests to match. The intro video drops its last frame. The planet description types out faster and faster instead of at a steady pace. A spawn point on the left side with X between 200 and 300 is placed in the wrong corner, even though paths in that area count as left-side. GetPath can also hand the same path to two callers unless each caller marks it taken. Intros should show every frame and type at an even speed, and each enemy should get its own path.

The level-loading test currently expects 17 frames in the first level's video. That count only holds because the Video constructor builds framecount - 1 frames, which silently drops the last one. Once the constructor builds one frame per entry, the expectation becomes 18. UpdateTeleType has a separate bug: it adds each frame's elapsed time into elapsedtimetype and then adds that running sum into totaltime, so the typing accelerates. Assigning the elapsed time instead gives an even pace. To pin that down, I call UpdateTeleType 60 times with 1/60-second steps and check TextFrame. Per the test's comment, the whole description should type out in 8 seconds, so after one second TextFrame should sit within one character of an eighth of the description's length.

In the path code, paths starting at X < 300 near the bottom are tagged side 3, but GetPath only sorts a spawn point into a left corner when X < 200. A spawn point at (250, 600) therefore falls through to side 0. I'm changing both left tests in GetPath to X < 300 so they match the side tagging, and adding that spawn point with expected side 3.

GetPath also never sets inuse. The test hides this by setting next.inuse itself inside the exhaustion loop. The fix is for GetPath to mark the chosen path in use until FreePath is called. Because of that, the spawn loop must free each path after checking it, or later lookups would run out. The exhaustion loop no longer marks paths. Instead it asserts that every path handed out is distinct, and it caps at 100 iterations so the test cannot hang if reservation ever breaks. The existing checks that freeing one path makes it available again, and the final cleanup, stay as they are.